When I run the Stage DB update for a stage that has more than one race on the same course, the course rows go into the output twice: once for each race that points at that course. Its text rows are doubled the same way. A stage should write each course exactly once, however many of its races use it. The progress report should also count that course as one. Duplicate course rows make the written database wrong.

Right now getDataCourseList goes through every course marked ACTION_REQUIRED. For each one it then walks the whole docRaceEntityList and adds the course's records once per race whose CourseId matches. That means two races on course 2 add the DataCourse twice. They also add each DataCourseText entry from DocCourseTextDictionary twice. The fix is to ask whether any race in the list uses the course, with docRaceEntityList.Exists, and add its records once if one does. The ACTION_REQUIRED filter stays as it is, and so does the per-language loop over the dictionary. I could dedupe resultList afterwards or keep a set of course ids I've already seen. But an existence check says what I mean, and it stops scanning races as soon as it finds a match.

The test should build a document with a second race on stage 2, pointing its RaceSeriesId and CourseId at 2. It should then check several things. The race table should hold both races (2,2,2 and 3,2,2), which means race drops out of the single-id loop. The course table should hold one row with id 2. The progress text should report "コース (course) : 1件". rival_text should still have only rival 2. Other getData* helpers, such as the ones for series or rivals, probably loop the same way and could have the same duplication. They still need a look.